Leaving the mission map always behaves like a scene change, even when only a room change is wanted. This happens because `NextScene` defaults to an empty string, which counts as "set". An empty value should mean no scene change is pending, so room transitions work again.

`NextScene` is initialised to `string.Empty`, but STEP.END and STEP.FOUT only check it against null. So at rest the field already counts as a pending scene change. In STEP.END the scene branch wins over the room branch whenever both look set, and here the scene branch always looks set, so a room-only change is routed into the scene path. In STEP.FOUT the same check picks the branch that closes the room and stops the BGM. One fix would be to make null the default. But other code probably assigns or clears `NextScene` with empty strings, and that would still need a look. Treating both null and empty as "no change" with `string.IsNullOrEmpty` is the smaller, more robust change. The doc comment on the field also states the null-only rule, so it needs updating.

A test should set `NextScene` to empty and request a room change, then check that the room branch runs. It should also check that a non-empty `NextScene` still outranks a room change. A null value should behave the same as empty.